The guide tests and the levels tests each carry their own private copy of the same helper. It records what a first win of a level stores, the way the game-over rules do. The two copies can drift apart, and a fix to one would miss the other. There should be one shared way for tests to record a won level, and both suites should use it.

Today GuideTests and LevelsTests each define a static Won(scene, level, stars). In both, it sets playerData.sceneType and level, calls UpdateLevelInfo with the stars, 1000 and true, adds the stars to starCount, and calls UpdataPlayerSceneLevel. The bodies are identical. If the real game-over rules change, someone has to remember to update both copies. The Game test helper class already holds shared steps that drive the game, such as waiting for the sceneLevel window. So the natural home is a public static Won on Game, next to those steps. A base test class would add inheritance for a single method, so I won't do that. A separate helper file would sit beside Game for no gain.

I move the method unchanged, doc comment and all, so behaviour stays the same. Then I delete both private copies and change every call site to Game.Won. In GuideTests these are the second-level guide setup and the loop over earlier levels. In LevelsTests they include the calls inside Returning lambdas and the DUNGEON win. No new test is needed. The existing tests should pass as they are, and that shows the shared helper stores the same state the copies did.